The legend colour tables are still built from WPF colour values. That means the legends cannot load where WPF is unavailable, such as when the calculations run under Mono. The colour tables should be plain ARGB values so the calculation side draws its fields with no dependency on WPF.

Right now `GetColorTable` takes a `LegendRangesList`, splits the pixels across the ranges by `CalcPixelCountForTexture`, and repeats each range's `System.Windows.Media.Color` that many times. It returns a WPF `Color[]`. Any caller that only needs a colour table still ends up depending on PresentationCore. The legend class already works around this in `GetMediaColorTable` with a named local function, so the shared lambda holder keeps no WPF type. That is fragile, because the return type itself is still WPF.

The ranges now carry an `Argb` int, so I return `int[]` and repeat `range.Argb` in place of `range.Color`. The Zip and the repeat counts stay as they are. One subtle point: Zip still stops at the shorter sequence. Callers have to change too. `GetDrawingColorTable` rebuilds its colour from the ARGB int and applies the alpha it was given. The result charts convert through `ColorHelper.ToColorSDC`. Other users of `GetColorTable` or `.Color` probably still need a look. A test should check that the expanded table has the same counts and colours as before, compared by ARGB.